The Outlook agent's signature transfer reports outcomes using result names that do not match the exit codes the helper programs report. A missing source profile, or blank old signatures, comes back as a generic "no data" result. A missing new-profile section comes back as an "initialization" post-processing result, while elsewhere the same situation is called "post-Outlook launch processing required". The signature transfer should return the shared results. A missing section should then read as a success that asks for post-launch processing, so callers and exit codes report it consistently.

Right now the profile step returns `ProfileResults.NoData` in two cases: when `srcProfileName` is empty, and when `TransferProfileSignatures` finds both the new-message and reply signatures blank. It then checks `res == ProfileResults.NoData` to log `Resource.SignatureFail`. When `msEmsKey` is null, `TransferProfileSignatures` returns `PostOutlookInitializationProcessingRequired`. Yet its own header comment already says that a late exception yields `PostOutlookLaunchProcessingRequired`, so one method uses two names for "post-processing needed".

This matters because the results feed `AgentLibUtils.ProfileResultsToExitCode`. That function maps only `Success` and `Fail` explicitly and passes every other value through unchanged. `IsExitCodeSuccess` counts only `ExitCodes.Success` and `ExitCodes.PostOutlookLaunchProcessingRequired` as success. If the missing-section case is to surface as a success that requests post-processing, the method has to return the launch-named member, whose value lines up with `ExitCodes`.

I'll use `NoProfilesFound` for the empty-profile and blank-signature returns, and `PostOutlookLaunchProcessingRequired` for the missing key. I'm not adding a translation layer, because the utility already relies on values passing straight through. The caller's comparison that logs `SignatureFail` has to move to `NoProfilesFound` at the same time, or the log message silently stops appearing. I'll update the header comment's post-processing name too. Its first sentence still says NoData, which needs a look. I also still need to check whether any other code compares against the old member names.

Tests should pin down several things:
- A missing new-profile section returns `PostOutlookLaunchProcessingRequired`, and `ConvertToOperationResult` treats the mapped code as success.
- Blank old signatures return `NoProfilesFound`.
- An empty source profile name returns `NoProfilesFound` without attempting a transfer.